The static helpers on Point2D and Point3D have names that say nothing about what they do. The helpers cover distance, squared distance, bearing between two points and a same-point check. Code that calls them, such as the alignment projector, the drawing writer, the renderers, the route file reader and the box type, is hard to review. In the projector it is not clear whether a value is a true length or a squared one that is only good for comparisons. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour, so the geometry code can be read and checked with confidence.

In the projector, each kind of segment is handled through the same few point helpers whose names give no hint of their meaning. In the curve loop, agn tests whether the point being projected coincides with a segment's start or end. In ProjectOntoLine, agj gives the value compared against minDistance, and agi gives the chainage offset from the segment start to the foot. In the arc and spiral code, agk supplies a bearing from one point to another, which the spiral code then compares against normalised tangents. The Point3D side has the same problem with ahb, ahc, agy and agx.

These names are the whole problem. In ProjectOntoLine, one helper feeds a comparison and the other feeds a mileage, and nothing at the call site says that one is squared and the other is not. Someone tidying the code could easily swap them. That would silently make minDistance a mix of squared and linear units across line, arc and spiral segments. Naming them SquaredDistance and Distance makes the contract visible. All three projection routines compare SquaredDistance against minDistance, so the running minimum stays consistently squared. The chainage uses the real Distance added to startMileage.

I am renaming the helpers themselves rather than adding wrapper methods or local comments. Wrappers would leave two names for one operation, and comments drift. The mapping I intend is as follows. agn and ahc become IsSamePoint. agi and agy become Distance. agj becomes SquaredDistance. agk and ahb become AngleBetween, for 2D and 3D respectively. Overloads taking ref and in parameters keep their signatures, so call sites only change the name. In the drawing writer, text height currently uses agx while the arc and ellipse radii use agy, and I plan to fold both into Point3D.Distance. Before I do, I need to check that agx really computes the same thing as agy. If one of them is a plan-only or squared measure, merging them would change the written text height. In Box2D, the instance method agu is used for corner equality, and I want to replace it with the == operator. That is only correct if == on Point2D exists and uses the same comparison as agu, whether exact or tolerance-based, so I need to confirm that too.

The renaming touches every caller. That includes the drawing writer's marker, arc, ellipse and text paths, the GL text renderer, the GDI renderer, RouteFile's point lookup and bearing computation, CurveGeometry's transition and compound curve setup, and Shape. It also includes a comment in Shape that names the old helper and should name AngleBetween instead. Callers in files I have not opened yet will fail to compile after the rename, which helps flush out every use rather than leaving stale references.

Behaviour must stay identical. The end-point handling in the curve loop gives a hit on curve.End the mileage startMileage plus curve.Weight, matching the next segment's start, and that must still work through IsSamePoint. The spiral search still compares only once the offset is within 1E-06 of 90 degrees or the step is zero. The arc code still derives its sweep from the bearing of Start about Center.

For tests, I want to pin several projections. One is a point onto a line segment, checking the foot and that the mileage equals the true distance plus the start mileage. One is a point exactly on a segment endpoint, checking the start and end mileages. One is a point near an arc and one near a spiral, checking that the nearest segment wins when the candidates are compared by squared distance. I also want to cover Box2D equality and its diagonal length versus diagonal length squared, and the radii and text height the drawing writer produces, all matching the values produced before the rename.